The boss attack scripts use placeholder names for the objects they spawn. Examples include `objs`, `obj` and `ins` in the sixth Nao attack, and `f1`–`f6` or `obj1`/`obj2` elsewhere. Anyone reading `NaoAttackAction6` has to trace each variable back to its prefab path to learn that these are bullets. The cleanup loop in the end handler is just as opaque. I'd like the spawned objects and their collections named for what they are, so the attack logic reads on its own. Gameplay must not change.

`NaoAttackAction6` spawns six `BossBullet3` instances when the attack starts. It gives each one the boss position as `center` and a seed of `Mathf.PI*i/3f`, then keeps them in a list field called `objs`. The end handler cancels pending invokes, stops the camera shake, clears the view, and destroys everything in `objs`. `GenerateBullet2` is scheduled with `Invoke` (at 3.4f and 3.8f, among the calls I can see) and instantiates a `BossBullet2` into a local called `ins`. The behaviour is fine. The trouble is that `objs`, `obj` and `ins` say nothing about what they hold. The same pattern shows up in the sibling boss scripts, so I'm treating this as one naming cleanup across them.

In this file I'll rename the field to `bullets`. The loop local and the `GenerateBullet2` local both become `bullet`. Using the same word in `GenerateBullet2` is fine because it is a separate method scope and never touches the list. I considered more specific names such as `orbitingBullets`. The prefab paths already say which bullet type is involved, and I prefer to stay close to the code instead of guessing at what `BossBullet3Logic` does with `center` and `seed`. I'm leaving logic, types and the `Instantiate ... as GameObject` casts alone so the rename stays purely mechanical.

Everything that references the field has to change together: the list construction, the `Add` in the loop, and the `foreach` in the end handler. If one is missed, the compile will fail. The field is private, so nothing outside the class can depend on its name, though a quick project-wide search is still cheap. There is no behaviour to pin down with a new test. The check is that the project compiles, and that a manual run of the attack still spawns six bullets plus the delayed ones and removes the six when the attack ends.